The Project extension no longer builds against the current platform core. Namespaces it imports have become types or been dropped, and code across the extension calls platform managers through the project-level `Application.Instance` (user objects, conversations, calendars, accounts and so on). The project wrapper does not expose those managers. Callers also cannot pass request options when opening a system transaction on the project data model. The extension must compile again and be loadable by the core's extension manager, so Project works on the updated platform without callers switching to the platform application directly.

Today the project `Application` wraps a `Platform.Core.Application` only to build its own managers (ProjectManager, ResourceManager, BaselineManager, reminders and the rest). It does not keep a reference to it. The file still imports `Calbetro.Platform.Core.ConnectionManager` and `Calbetro.Project.Core.Service` as namespaces. On the current core, ConnectionManager is a type whose members we want in scope, so the import has to become `using static`, and the Service namespace is no longer needed here. Elsewhere in the extension, code inside `Calbetro.Project.Core` writes `Application.Instance.UserObjectManager` or `Application.Instance.ConversationManager`. That resolves to this project wrapper, not the platform one, and those properties do not exist on it, which is probably what breaks the build.

I could qualify every call site as `Platform.Core.Application.Instance.X`. Instead I'll store the platform app in a private readonly `core` field and add pass-through properties for the managers the project code uses: UserObjectManager, UserTaskManager, DocumentManager, ConversationManager, AttachmentManager, CalendarManager, ContainerManager, UtilityManager, AccountManager and SerialManager, plus CacheHolder. I'll also add a static `OnInitializationComplete` event that forwards add and remove to the platform's static event. That keeps call sites unchanged and puts the dependency in one place. `CreateSystemTransactionContext` gains an optional `RequestContext.RequestOptions` parameter that defaults to 0 and is forwarded to the platform call, so existing callers keep compiling. The properties only read `core`, which the constructor assigns first, so they are usable for the life of the wrapper.

Other files need matching fixes. Stale usings go, and imports of types become `using static`. `ProjectExtension` has to say `Platform.Core.Application` explicitly, because the bare name now hits the project wrapper. That file also needs `ProductCode.Project` and the named transaction. A test should pin down that `ExtensionManager` discovers `Calbetro.Project.Core.ProjectExtension` as a `PlatformExtension` by its product code. A small period test guarding `TimePeriodTools` combine and subtract would also help.